Working out which of the 20 song checkboxes are ticked is written out twice: once in the console runner's Main and again as a private helper in the xUnit tests. These copies can drift apart. I want one shared definition that both the runner and the tests use.

Main in Program currently builds a lazy query inline. It takes Enumerable.Range(0, 20), keeps the indices whose checkboxi entry has a UIToggle with value set, and prints them. The playSongTests class has its own private static ticked that runs the same query but materialises it with ToArray. Because the logic lives in two places, a fix to one copy would not reach the other. The tests might then be checking something other than what the runner reports.

I plan to move the array-returning version into Program as a public static method next to press. The tests already call Program.press and Program.scene, so this fits the existing pattern. I will use the array form rather than the lazy one, since the test assertions compare against int arrays. Main will call the new method. Its local variable keeps the name ticked, so I qualify the call as Program.ticked to avoid ambiguity. The output still uses Any and string.Join on the array, so it stays the same. In the tests I delete the private helper, switch every call to Program.ticked, and drop the System.Linq using, which nothing in that file needs any more. The existing assertions already pin down the behaviour: a single index after each press, 3 and 5 together, and none after changeTohhle2.